The Awake method of InGameOptionsController is hard to read. It uses a vague local named flag, a redundant copied array, a loop variable called scenes for a single value, and an explicit base.enabled. Clean it up so intent is obvious, without changing behaviour.

Awake walks activeInTheseScenes and compares each entry, cast to int, with SceneManagerHelper.ActiveSceneBuildIndex. On the first match it deactivates optionsMenuSelector, records that a match happened and breaks. If nothing matched, it disables the component. The logic is right, but the names hide it. "flag" says nothing about what it tracks. The loop variable "scenes" is plural for one value. The array is copied into a local for no reason. "base.enabled" suggests an override that does not exist. I'll rename the boolean to activeInThisScene and the loop variable to scene, iterate the field directly, and write plain enabled.

This is a pure readability change, so behaviour must stay identical. The first match still breaks early, and an empty or unmatched list still leaves the component disabled. I considered rewriting the loop as a LINQ Any call. I'm not doing it because the loop also has the SetActive side effect, and I'd rather keep that explicit. Nothing outside this file needs to change. A test, if any, should check that in a listed scene the selector goes inactive and the component stays enabled, and that in any other scene the component is disabled.